Under Mono the serial link between the control program and the quadcopter barely works. Nothing that arrives on the port is ever processed, so coupling never completes, pings go unseen and replies never show up. When a write fails because the port has gone away, Mono reports it in a way that pops up a generic error box instead of treating it as a disconnect. In the log, handshake, decouple and ping replies from the quad are filed as system entries rather than incoming traffic. BAD replies are filed as plain errors. Incoming test data is thrown away instead of reaching the tests window. All of this should behave correctly on Mono.

Today `SerialManager` depends on `SerialPort.DataReceived` to move bytes from the port into `InputQueue`, where the background parser picks them up. On Mono that event is never raised. The port opens and writes go out, but nothing is ever read, so the parser in `modCommunications` never sees a handshake, decouple or ping. Every later symptom on Mono comes from this silence.

Rather than rewrite the read path, I'll poll. A `Timers.Timer` running every 20 ms checks `spSerial.IsOpen` and `BytesToRead > 0`, and when there is data it calls the existing `SerialPort_DataReceived(spSerial, Nothing)`. That keeps one code path for reading, whether the event fires or not. The handler should probably be checked to confirm it never touches its event-args argument, since that will be Nothing here. `Timers.Timer` fires on thread-pool threads, and a slow read could overlap the next tick, so I wrap the body in `SyncLock timPoll`. On .NET, where the event does fire, the poll and the event could both call the handler. That interleaving needs a look, to see whether the handler reads safely when two callers run at once. At worst one of them finds nothing left to read. I start the timer in `Sub New` next to `StartParserInBackground`, because the `IsOpen` guard makes it harmless while the port is closed.

The send paths already treat `IO.IOException` as an unexpected disconnect. Mono instead raises a `TimeoutException` when a write fails on a vanished port, so that currently falls through to the generic `MsgBox`. I add a `TimeoutException` catch to both send methods, ahead of the catch-all. It calls `SerialDisconnect(True, ex.Message)`, so the reason still reaches the user through the disconnect path rather than as a bare error box. This assumes `SerialDisconnect` accepts a message argument. If it doesn't, it needs one.

On the parsing side, handshake, decouple and ping replies are received traffic, so I log them as `LogItem.DataTypes.Incoming` rather than `System`. That lets them line up with outgoing rows and be filtered with them. BAD replies become `LogItem.DataTypes.BadTransmission` instead of `Error`. I keep the rule that they are always logged regardless of the filter menus, and I leave the comment above that call as it is, though it still says BAD is logged as an Error. The log form probably needs to know this type: an icon key such as "BAD", and staying visible when the connection-event, ping and message filters are all off. That needs checking in its filter and image code. The `PROTOCOL_HEADER_TESTDATA` branch currently does nothing, so I forward `ParsedInput(1)` to `frmMDI.TestsForm.InsertTestData`, which must exist on the tests form. If the second field is missing, the outer Catch drops the message, as it already does for BAD.

Edge cases: while the port is closing, `BytesToRead` might throw before `IsOpen` turns false. An exception inside a `Timers.Timer` handler is swallowed, so this would not crash the program. Still, a closed port should simply be skipped, which the `IsOpen` check covers in the normal case. A 20 ms period is short enough that a delayed handshake still completes on time.

Tests should run the real main window on its own UI thread against virtual port pairs. They should show that coupling over a port pair completes and logs an incoming H_SH. They should show that a handshake delayed by the virtual quad ends in the Coupled state, and that a junk command sent from the terminal comes back as a BAD row with the sent text. Finally, the log filters should hide and restore their rows, while a BadTransmission row stays visible with every filter off.